The LoadAll test only asserts that Settings is non-null afterwards. That would still pass if LoadAll never read the working folder's settings.conf. The test should prove the file in the current folder is actually read. It should also stop leaving its temporary folder behind and stop racing other tests that depend on the process-wide current directory.

The test switches the current directory to a temp folder, nulls app.Settings, calls LoadAll and asserts NotNull. The template's settings hold no value of their own, so a successful load is indistinguishable from a default, and the assertion can't tell whether settings.conf in this folder was consulted. I want a case whose outcome depends on that file. If I overwrite settings.conf with "not xml", null Settings and call LoadAll again, a loader that reads this folder's file should fail to deserialize and leave Settings as it was. Asserting Null then pins that down. Comparing a field value isn't possible here, because there is none.

Directory.SetCurrentDirectory is process-wide, and xunit runs test classes in parallel by default. So I'm disabling parallelization at assembly level with CollectionBehavior. The finally block should also delete the temp dir recursively after restoring the old directory.